Two gameplay bugs need fixing. First, entering the first enemy state switches input to the RhythmPlay map, but the RhythmPlay scene never appears, because the state unloads that scene when it should load it. Second, on a sloped cleanable surface the generated cleaning UVs come out stretched. A square face tilted away from vertical should map to a square region of UV space, so that dirt and cleaning strokes keep their shape. The cleaning code also has to compile in player builds, not only inside the editor.

Today the first enemy state's EnterState enables the RhythmPlay action map and then calls UnloadSceneAsync for SceneId.RhythmPlay. The rhythm scene is never brought in, and the existing test even names this as expected ("leaves an unloaded scene alone"). I will switch to LoadSceneAsync with a no-op callback. I will rename the test and have it register the RhythmPlay scene path with the test SceneManager. It should then assert that GetSceneByPath reports the scene as loaded, while still checking that the Hit action fires and the player stays at the origin.

In CleanableSurface, the non-horizontal branch of the axis setup takes axisU as the normalized cross product of up and the normal, but hard-codes axisV to Vector3.up. For a wall that is fine. On a slope, though, up is not in the surface plane. Projecting onto it shortens the V extent, so squares become rectangles. Taking axisV as the cross product of normal and axisU gives a unit vector in the plane that is perpendicular to axisU, so both directions keep their true length. To pin this down, the test builds a unit quad whose rising edge is (0, .6, .8), a slope of about 37 degrees. It runs OnImportFromMapEntity and asserts that the UV ranges in x and y match to four decimal places.

Separately, the surface calls GameObjectUtility for the ContributeGI static flag and Unwrapping.GenerateSecondaryUVSet. Both are editor-only APIs, and the UnityEditor using directive also breaks player builds. I will wrap all three in UNITY_EDITOR guards rather than moving them out. At runtime the flags and the lightmap UVs simply do not apply.